In the software-update dialog built by MilestoneDialogService, the local variable holding the "download" geometry is named warningIcon. That is misleading, because it is a download icon and not a warning. Rename it so the name matches the resource it holds, and keep behaviour unchanged.

The update-dialog path looks up the "download" resource through WpfApplication.Current.FindResource and casts it to System.Windows.Media.Geometry. It stores the result in a local called warningIcon, then turns it into the MessageWindow's Icon via ToImageSource with a black brush. The name was probably copied from a warning dialog elsewhere. Anyone reading this code would expect a warning glyph here, so I want the name to describe the resource.

I'll rename the local to downloadIcon and update its one use in the MessageWindow initializer. I won't touch the resource key, the cast or the brush. The comment above already explains that FindResource throws when "download" is missing and that the cast fails for non-Geometry resources, and it stays accurate. Nothing outside this method refers to the local, so no other file changes. Because this is purely a naming change, no new test is needed. Any existing test that checks the dialog's icon should still pass unchanged.